The ControllerInputBridge wrapper has a set of public auto-properties: ControllerHandle, Joysticks, JoystickCount, ControllerMap, Enabled, ConfigVariables, OnControllerDataUpdated, PlatformManager, JoystickMapFactory, IdProvider and DeviceFilter. They look like views of the native object's state, but they only store managed values on the wrapper. Joysticks and JoystickCount can also drift apart. Code that uses them sees values the native side never had. Several private native methods of the class also have no handle at all. The wrapper should stop exposing these properties and should be able to reach those remaining methods.

Right now the static constructor of ControllerInputBridge resolves the class pointer and a series of method handles by metadata token, ending with SetDeviceConnected. Below that sit eleven plain auto-properties. Their own doc comments admit the problem. Reading or writing them never touches the native field handles. JoystickCount is stored separately from Joysticks. The delegate-typed ones only mirror the shapes of constructor parameters or of the GetInputDataUpdateDelegate and IsDeviceAllowed handles. Anyone setting Enabled or DeviceFilter on the wrapper changes nothing in the native instance, and reading them back returns whatever a previous managed caller stored.

I could try to rewrite each property as a getter and setter that goes through a native field handle. But nothing on the properties ties each one to a specific native field, and guessing that mapping risks reading the wrong slot. The duplication between Joysticks and JoystickCount also suggests these were never a faithful picture of the native layout. Removing them is the honest option: the wrapper then exposes only what actually reaches native code. Any real field access can be added later against a confirmed field.

The second gap is that the class has eight more methods with no handles: a protected getter, several void methods, one taking an IList of one element type, one returning such an IList, one taking a List of another type and returning an int, and one returning a bool from an IList. Their names are unclear to me, but the native runtime knows them by these names. I cannot resolve them by token the way the neighbouring handles are. The base PlatformInputManager already notes that its method tokens are lost and looks each method up by name, return type and parameter types. I'll do the same here with IL2CPP.GetIl2CppMethod, passing false for generic, the method name, the return type name and any parameter type names. SOdhOppsHkwNoqWKEsAKumLAEPWY and PlatformInputManagerProxy2 carry similar private-method handles, so this keeps the wrappers consistent.

There are edge cases. The type strings have to match what the runtime reports exactly, including the generic form such as IList`1[...] and List`1[...]. If one is off, the lookup fails. The class comment says the handle is then left unset and any later call through it goes wrong, so a typo fails quietly at type load and shows up only at the call site. The protected getter is odd: its fourth argument is a member-like name rather than a System type. I should check that this really is what the runtime reports as its return type. Overloads are probably not an issue, since every name here appears once, but the signature strings would tell them apart anyway.

Removing public properties can break callers. I need to search the rest of the project for ControllerHandle, Joysticks, JoystickCount, ControllerMap, Enabled, ConfigVariables, OnControllerDataUpdated, PlatformManager, JoystickMapFactory, IdProvider and DeviceFilter on this type. Any real user has to move to the native-backed path or drop the dependency. The existing token-based handles stay as they are.

A test should load the type against the running game and assert that all eight new handles are non-zero after the static constructor runs. That check pins down the name and signature strings. A reflection check should confirm that ControllerInputBridge no longer declares those eleven properties, so managed-only state cannot creep back in. It should also confirm that the earlier token-resolved handles, such as SetDeviceConnected, still resolve.